When the priority service raises added, updated or deleted events before any priorities have been loaded, the escalation notifier should simply ignore them. It must not throw. Notifications depend on this component staying alive through early or out-of-order priority events.

The escalation notifier subscribes to the priority service's PrioritiesAdded, PrioritiesUpdated and PrioritiesDeleted events when it is constructed. Its handlers probably assume that an initial set of priorities has already been loaded. If they run first, they may hit a missing lookup or null state, or touch the user settings service. The existing test only covers the normal path, where the local setting "NotificationPriority" is written once for the urgent priority. Nothing yet covers events that arrive with no loaded state.

I want a test that pins down the early case. It builds the notifier with bare mocks for the settings service, the priority service and the dispatcher, and loads no priorities. It then raises all three events in sequence with one new Priority and its Id. Record.Exception checks that none of them throws. The test asserts only on the absence of an exception and not on how settings are used.